The agenda view's empty-day card still compares the layout plan's mode against the agenda-specific layout mode enum. The plan's mode is now expressed in the shared responsive layout mode type, so this comparison no longer lines up and the drawing code should use that shared enum. The behaviour must not change. When the plan is in Compact mode or any narrower mode, the card stays short and leaves out the "Use AddEvent…" hint. When there is no plan, or the plan is in a wider mode, the taller card with the hint still appears.

The empty-state routine decides two things from plan.Mode. The first is the card height: 58 DIP when the plan exists and its mode is at or beyond Compact, otherwise 86 DIP. The second is whether to draw the muted hint line under "No events for this day": it is drawn when the plan is Nothing or its mode is below Compact. Both checks name DRAVOLIOAgendaViewLayoutMode.Compact. Since the plan's Mode is being moved onto the shared DRAVOLIOResponsiveLayoutMode, these comparisons would either fail to compile or compare across enum types. I'll point both at DRAVOLIOResponsiveLayoutMode.Compact.

The ordinal comparisons (>= and <) assume that the modes beyond Compact in the shared enum are the narrower ones. I still need to check that DRAVOLIOResponsiveLayoutMode orders its members that way. If it doesn't, the threshold would silently shift. I could convert back to the agenda enum, but that keeps two sources of truth alive. Comparing against the shared enum directly is simpler and matches the plan's type. The two checks must stay exact complements so that the height and the hint agree: a short card never gets a hint that doesn't fit. The Nothing-plan path keeps the tall card with the hint. I should also probably search for other uses of DRAVOLIOAgendaViewLayoutMode in the agenda view and its policy, and update them in the same pass.

A test should render the empty state with no plan, with a plan in a mode wider than Compact, with Compact itself, and with one mode beyond Compact. It should assert the card height of 86 or 58 times dpi and whether the hint text is drawn. Compact is the boundary case and is worth pinning explicitly.